Three places in the flow-control code treat a flow control as a SeqLogicRepeat: rewiring a bypass, resolving links by name, and clearing links. Each names the cast variable `re`, and one of them uses an explicit cast after an `is` check instead of pattern matching. The three spots should read the same way, with a clear name, and behaviour should not change.

In the bypass code and in the link-clearing code, the check is `this is SeqLogicRepeat re`. In the name-resolution loop it is `flw is SeqLogicRepeat` followed by a separate `(SeqLogicRepeat)flw` cast into `re`. `re` is a cryptic name, and the separate cast is redundant after the type test. I am switching all three to pattern matching with a variable named `repeat`. In the loop this also drops the extra cast line. I am not pulling the repeat handling into a virtual override on SeqLogicRepeat, even though that would remove the type tests. That would be a larger structural change and is not what this cleanup is for.

Behaviour stays identical. In the bypass case, RepeatFlowControl is still compared to bypassFlowControl and rewired to bypassTarget, with the source registered. In the loop, RepeatFlowControl is still resolved through FlowControl.Find on RepeatFlowControlName. When clearing, the repeat link's source is still removed and the link is set to null. I need to confirm that the name `repeat` does not clash with another local in those method scopes. Each pattern variable is scoped to the block that encloses its if statement, so conflicts are unlikely, but the compiler will tell. Existing tests for bypassing, loading links and clearing a repeat node should keep passing unchanged.